The number-drawing code in NumberPic keeps each parsed character in a variable called `ant`, a name that says nothing about what it holds. That makes the drawing loop harder to read and maintain. Give it a clear name, with rendering left exactly as it is.

In the NumberPic method, the loop walks `numberstr` one character at a time. One branch draws `numberpic[10]` for a gap character. Otherwise, when `int.TryParse` succeeds on the single character, it records `ret=i` and draws the texture indexed by the parsed value. That value lives in `ant`. The name is unclear and hides that it is the single digit picking which picture to draw. Renaming it to `digit` makes the index into `numberpic` read naturally. Related code in the project gets the same kind of cleanup, such as `a1` becoming `hpstr` and `astring` becoming `url`.

This is a pure rename. The declaration, the `out` argument and the array index all change together, and nothing else in the loop changes. The parse condition, `ret`, the rect math and the texture choice stay the same. No test should see a difference: the same strings should draw the same textures at the same positions and return the same `ret`. A quick compile check that no other use of `ant` is left in the method is enough.